The move-out account applet code is hard to read and maintain. Variables carry meaningless or misleading names: a flag called bValue, a decorator ID called strqf, an address string called s, fields named for house number and street that actually hold city, state and postal code, and typos such as "Mofve" and "HELS". The code also compares occupant type against bare numbers and has needless casts and stray verbatim prefixes. I want it tidied so names say what they hold and intent is obvious. Rendered pages and behaviour must stay exactly the same.

The account preferences rendering calls CheckExistingDirectDebit with a ref flag named bValue. That flag then decides three things: whether the direct-debit prompt label appears, whether the "Yes, use direct debit info from your previous account" label is added, and whether LoadHelpLinks gets 4 or 3. The flag means "the customer already pays by direct debit", so I'll rename it bAlreadyOnDirectDebit. GetDecoratorID writes into strqf, which is used only to build the "UCCDirectDebitDetails" view name, so it becomes strDecoratorID. In the create-account prompt, the string filled by Address.AsString is called s; it becomes sAddress. The tenant branch passes bAllowUC91ServicesToBeAdded into LoadMoveInTenantServices. That name ties the variable to an old use case, not to what the parameter does. I'll rename it bCanProceedFurther, which matches the p_bProceedFurther style used elsewhere in the applet.

The occupant-type check reads linksClicked[(Int32) LinksClicked.OccupantType] and compares it with 1 for owner and 2 for tenant. I'll compare against named members, m_OwnerSelected and m_TenantSelected, so the branch explains itself. The sibling code already moves KeepSelectedValuesStatus off 0 and 1 onto m_NoLinkClicked and m_YesLinkClicked in the same way. For behaviour to stay the same, the owner and tenant constants must hold 1 and 2. I need to check where these members live, or add them, and confirm every writer of that slot uses the same values.

Several lines are noise that I'll remove. Each DynamicGUI is built with an explicit (System.Web.UI.Control) cast on a control that is already a control. Dropping the cast only compiles cleanly if the declared type of each of those locals derives from Control, so I'll check their declarations. The same goes for any DynamicGUI constructor overloads that could start winning. Most SwapView calls write "UCC" + @iGroupAreaCount or @p_iGroupAreaCount. The @ is only a verbatim identifier prefix, so removing it changes nothing at runtime. Two places fetch a component into an object local and then cast with as. I'll fold each into one line, which keeps the null check and its result the same.

In the confirmation code, the locals m_HouseNumber, m_Street and m_Suffix are printed as "city, state&nbsp;postal". They are filled from GetAddressAttributes, and the output format points to city, state and postal code. I'll rename them to match, along with the street-line pair, and fix the MofveToAccountComponent typo. The m_ prefix on locals is also misleading, because it suggests fields. The same file casts ResultCodesApplet.NULLComponent to long before building a Result. Removing that cast depends on Result having a constructor that takes the enum, or something it converts to. Enums do not convert to long implicitly, so this still needs a look before I trust it. The moniker fields spelled ...MOVEOUTHELSMoniker need the corrected ...HELPSMoniker name everywhere they are declared and used, or the build breaks.

An alternative would be to leave the magic numbers in place and add comments. But the neighbouring code already uses named link-state members, so constants are the consistent choice. I'll also rename ldoooccupants to ldgOccupants to match the ldg/lobj prefixes already used there.

None of this should change output, so tests should pin down current behaviour. Selecting owner should swap in MoveOutAccountNewServices.ascx and load owner services. Selecting tenant should call the tenant loader. A customer already on direct debit should get the prompt label, the previous-account option and four help links, while others get three. The create-account prompt should still HTML-encode the address in bold. The forwarding line should keep its exact spacing and order.